The Excel export code is full of casts that restate the type an interop member already returns: the active workbook cast to Workbook, get_Range results cast to Range, header ranges cast with "as Range", and integer indexes boxed to object by hand. They add noise and draw redundant-cast diagnostics. The code should read cleanly, with exactly the same behaviour in every export and table-join path.

In this file the active workbook is fetched with an explicit cast to Microsoft.Office.Interop.Excel.Workbook, and the data and header ranges built with sheetWorksheet.get_Range are cast to Microsoft.Office.Interop.Excel.Range. ActiveWorkbook and get_Range already return those types, so the casts change nothing. Dropping them only removes clutter and the diagnostics. The null check on wbWorkbook, which decides whether a new workbook is created through the Workbooks collection, still works, because a null result is simply assigned as before. The Cells[...] arguments passed to get_Range stay as they are. Everything after that is unchanged: the results.GetLongLength bounds, the write of results into rngFullFormula, and the "@" number format on the header row.

The same pattern appears elsewhere, so I'm cleaning it up everywhere at once. That covers the Excel._Workbook cast, a redundant (Range) on get_Range, and HeaderRowRange "as Range". The explicit (object)iCol in the header indexer can go too, since the compiler boxes the int itself. The "as Range" on the indexer result has to stay, because that indexer does not return a typed Range. There is no new behaviour to test. A check should confirm that the build compiles without these redundant-cast diagnostics. It should also confirm that an export still fills the data block and text-formats only the header row, with or without a workbook already open.